On the level-end screen, disabling the buttons still turns their shake animation on and starts it, so the buttons keep shaking while they are meant to be inactive. Disabling the buttons should also stop the shaking. Enabling should still start it as before.

Right now enableButtons always sets allowButtonsShakeSequence to true and then calls startShakeButtons, whatever value of _enabled it gets. The doc comment even says shaking is started "even when disabling". The shake only stops once a button handler clears the flag. So a call that disables the buttons without going through a handler leaves the shake loop running on buttons that should be idle. The fix is to set the flag from _enabled. I will keep calling startShakeButtons in both cases, because the comment says the sequence only runs while the flag is true, and that probably makes the call harmless when the flag is false. I still need to check that startShakeButtons, or the coroutine it starts, really checks the flag before each shake step and does not run one step unconditionally. I will also update the doc comment to match. A test should confirm that enableButtons(false) leaves allowButtonsShakeSequence false and that no shake plays. It should also confirm that enableButtons(true) still starts shaking, and that a disable coming after an enable stops an active sequence.